When an existing correction document is opened for editing, its position amount calculation type and document sum calculation type are overwritten with the current defaults from the document number setting. Existing documents should keep their stored calculation types so their amounts don't silently change.

In the edit view, after the document number DTO is resolved, I fetch the setting through IDocumentNumberClient.GetSetting and copy PositionAmountCalculationType and DocumentSumCalculationType straight onto DataSource. That is correct for a new document, which should inherit the configured defaults. For a document being edited, though, those values were fixed when it was created. If the setting has changed since then, opening the document replaces its types, and saving afterward could recalculate positions and totals differently from the original.

The smallest fix is to guard those two assignments with !EditingMode and leave the rest of the block alone. _documentNumberSetting is still loaded in both modes, so the later logic that probably relies on it, such as the rectification and duplicate handling, is unaffected. A test should open an existing document whose stored types differ from the current setting and confirm both values stay unchanged. It should also check that a new document still picks up the setting's types.